The treasury department cannot yet tell the panels three things they now need. For a constructible element and an empire, it gives no list of the instant costs resolved for that empire with multipliers applied, and no answer to whether all of them can be paid now. It gives no list of which instant costs the empire's stocks fall short of, with the amount asked and the amount lacking. It cannot report which strategic resource the empire picked as its affinity. Buyout prompts, missing-resource tooltips and the empire-plan screens depend on these answers.

The treasury partial already has the building blocks. There is GetProductionCostWithBonus, which turns a cost into the amount for an empire's simulation object once bonuses are applied. There is CanAfford for a single amount of a single resource, and TryGetResourceStockValue for reading a stock. What it lacks is something that walks over an element's Costs and puts the results together. So each panel either copies that loop or does without. The new empire plan department is one of the callers: it keeps a ConstructionResourceStock[] per plan class for what each order took, so it needs the element's instant costs in exactly that form.

The first addition walks constructibleElement.Costs. It skips null entries and any cost that is not Instant. For each remaining cost it builds a ConstructionResourceStock on the empire's simulation object, sets Stock to the bonus-adjusted amount from GetProductionCostWithBonus, and collects it. The bool it returns is false as soon as one CanAfford check fails, or when the empire or the element is null. It does not stop at the first failure, because callers also want the full array of costs. I return a plain array through an out parameter. That way the plan department can store it directly and refund it later if an earlier order of the same class is replaced.

The missing-resources helper reuses that method instead of resolving costs a second time, so both answers always agree on amounts. For each cost it reads the stock with TryGetResourceStockValue, treating a failed read as 0. Whenever the stock is below the asked amount it adds a MissingResource holding the name, the asked value and the difference. I have to watch for a null empire here. The buyout method copes with it, but after that I read empire.SimulationObject directly. The panels will probably always pass a real empire, but the null case still needs a look. Leaving out non-instant costs is deliberate, because only instant costs are charged at the moment of buying.

The affinity lookup goes through the ResourceDefinition database. It returns the first Strategic resource whose "Affinity" plus the resource name is a tag on base.Empire's simulation object, and null when there is no database, no empire, or no match. I use the tag because the affinity descriptor is what records the choice. This needs Cyrotor.Unity.Framework for Databases and IDatabase, so the using directive is added as well.

Tests should cover several cases. An element that mixes instant and non-instant costs should give an array of the instant ones only. Amounts should include the empire's multipliers. The bool should be false when even one cost cannot be paid, yet the array should still list all of them. The missing list should be empty when everything is covered, and otherwise MissingResourceValue should equal asked minus stock. A stock that cannot be read should count as zero. For affinity, an empire with an "Affinity" tag should get back the matching strategic resource, and an empire without one should get null.